The doc comments on UserItems are in Chinese, while the rest of the model code is moving to English comments. Maintainers who do not read Chinese cannot tell what the bag map holds or how GetCountById and SetCount behave. The comments need English wording with the same meaning.

UserItems keeps the local player's bag as a static itemMap from item id to Item. Its summary comment says the whole map is replaced when CMD_GET_BAGITEM_REP arrives. The comment on GetCountById says an item the player does not own gives 0. The comment on SetCount says a count of 0 or less removes the item from the bag. All three are in Chinese, so English-only readers get nothing from them. Neighbouring models such as Item, UserCannons and MoJingModel are getting the same treatment, and the wording should stay consistent across them.

This is comments only. I won't touch itemMap, GetCountById or SetCount, so behaviour cannot change and there is nothing new for a test to pin down. The care goes into the translation itself. "Replaced whole" has to say that the message replaces the map rather than merging into it. The SetCount boundary has to stay "0 or less", not just "0". The command name stays exactly as written. The summary runs past one line, so I'll wrap it.